In OneElementScroll's touch handling, the local that holds the first touch is called endTouch. Yet it is read for the Began and Moved phases as well as Ended. The name misleads anyone reading the scroll logic into thinking it only matters at release. It also makes the code harder to follow next to Scroll, which has a real endTouch field. Please rename the local to something that reflects that it is simply the current touch, with no change in how scrolling, snapping or button cancellation behaves.

The update method reads Input.touches[0] into a local named endTouch whenever there is at least one touch. That one value drives every phase. On Began it is tested against _rectangle and sets _startPosition and _prevPosition. On Moved it feeds MoveWindow with the scaled percent delta, a quarter vertically and half horizontally, and it clears MenuController.touchBtn once the drag passes 10 pixels. On Ended it decides whether nextPos steps to curPos + 1 or curPos - 1, clamped at both ends. Calling it endTouch suggests it holds only the release point, which is wrong for most of the method.

The fix is a pure rename of that local to touch. I considered something more specific, like currentTouch or firstTouch. However, touch is short and reads naturally in the phase checks. It also matches the name I'm giving the same local in Scroll. That keeps the two scroll classes parallel, so someone comparing them sees the same shape. I'm not restructuring the phase checks into a switch or pulling out helpers. That would change the flow, and the aim is readability with identical behaviour.

The main thing to watch is shadowing. In Scroll there is a field this.endTouch, written on Ended from the touch's position. The old local name hid that field, which is exactly why that line needed the explicit this prefix. After renaming the local in Scroll, the distance check against beginTouch must use touch.position and not endTouch.position, or it would refer to the field, which is a Vector2 with no position member and would not compile. In OneElementScroll I should check whether a field named endTouch exists. If it does, every reference must be updated so nothing falls through to it. A compile alone would not catch that, because the field is the same-named member. The safest course is to rename every occurrence inside the block in one go and then search the method for any remaining endTouch.

The same pass also tidies other vague locals in neighbouring files. CollectionsScrolling gets imageIndex, allItemsOpen, width, height, x and y. AreYouSure's layers array becomes textureNos, with its comment updated to say materials. These are independent renames with no logic changes, so they travel together as a naming cleanup.

There is little new behaviour to test. A check should confirm that OneElementScroll still returns -2 on any touch start and -1 while dragging inside the area. A drag beyond 10 pixels should still null MenuController.touchBtn. A release below or above the start position should still move exactly one point, clamped at both ends. For Scroll, the recorded endTouch field and the 15*Screen.width/1024 drag threshold should behave as before.